The time sync event test is unreliable and ignores cancellation. After the unit is readded, it starts waiting for the first "out of sync" or "in sync" event only after it has already unsubscribed from the extension's event sink. So that wait can miss the event it is checking for. Later, the wait for the camera to resync ignores the test's cancellation token, so cancelling the run still blocks for the full wait. The test should catch the first event while still listening, and it should stop promptly when cancelled.

Right now the test subscribes an eventObserver and then deletes and readds the unit inside a try. The finally unsubscribes the observer from m_extension.ExtensionEventSink. Only after that does it call WaitForAnySubscribedEvent(cancellationToken, 500) to get the first DRIFT or sync event. The wait runs after the unsubscribe, so the observer is probably no longer fed by the sink at that point. An event that arrives in the 500 ms window can be lost, and the test reports a false failure when evnt is null. The fix is to do the wait inside the try, after the readd succeeds, so the unsubscribe runs only once the wait is over. To keep evnt usable by the later checks, I declare it before the try. The early return when the readd fails needs no event, so it is fine that evnt is unassigned on that path.

WaitForTimeSync subscribes again and sleeps with Task.Delay(delay * 1000), where delay is computed as NtpPollInterval * 60 * 2 seconds. That sleep never sees the token. I thread cancellationToken into the method and pass it to Task.Delay. Cancelling then throws TaskCanceledException, and the existing finally still unsubscribes. Callers of WaitForTimeSync also need updating; this one call site passes the token, and any others would need a look.

A test should make sure an event fired right after the readd is captured, not lost. It should also check that cancelling during the resync wait ends the test quickly and leaves the observer unsubscribed.